The test suites put their scratch files and folders in the system temp directory under names like "j12-", "j14-", "j18-", "j19-", "j21-" and "j25-". These prefixes carry no meaning and differ from suite to suite. That makes leftover test debris hard to recognise and hard to clean up. All temp paths the tests create should share one recognisable project-wide prefix.

In this ClientCaseTests file, three tests build temp paths from Path.GetTempPath() with a "j12-" prefix plus a GUID. One is the template-folder test that creates a root with "Dossiers" and "Archief" subfolders, one writes a config XML, and one writes a text document that is read while another program has it open. The same pattern appears in the mail, web module, permission and invoicing tests, each with its own "jNN-" tag, and two in the invoicing tests. Those tags look like leftover labels. If a run crashes before cleanup, nothing in the file names ties the debris back to this project.

I'll change only the prefix, to "ixmemex-", and keep the descriptive suffixes such as "-config-", "-maildir-", "-sharepoint-" and "-rvr-". The GUIDs and extensions stay as they are, so paths remain unique. I'm keeping the inline Path.Combine calls rather than pulling in a shared helper. That keeps the change mechanical across separate test projects. Behaviour doesn't change, so no new test is needed. The existing tests just have to pass and still clean up their paths. Anything that searches temp for the old prefixes probably needs a look.